Idle gold for time spent away is only worked out when the game comes back from a pause. A player who closes the game and launches it again half an hour later gets nothing at launch, so the main way of returning to the game earns no idle reward. Idle gold should be credited at launch, with the same rule (power ratio × minutes × enemy gold) and collected into the gold as before. Separately, the banner ad stays on screen while the menu is open. It should hide when the menu opens and show again when the menu closes.

The idle gold test boots a save whose `SleepBunasTime` lies 30.2 minutes back and waits 1.2 seconds. It then asserts that `UI Root/IdleGoldButton` is not shown, and only after `Resume()` does it read `SleepBunasGold`. That pins the award to the return from a pause. What I want is the award at launch. The test should boot, wait briefly (0.2 seconds is enough), and find `SleepBunasGold` already set. The expected amount stays the same: the per-minute ratio is capped with `Math.Min(6, …)` from the start member's SP weapon attack against the level-10 enemy HP. I rename the test to match, and I drop the pause/resume steps and the "button hidden" check, since both belong to the old behaviour.

Moving the award to launch has a knock-on effect. Idle gold's first tutorial now opens at launch, before the first battle's. The story test for overlapping tutorials therefore has to expect the idle gold text ("Your heroes will continue…") with `TrainingTyutorealFlg11` set and `TrainingTyutorealFlg0` left at 0. Previously it expected the reverse. I'll check that nothing else probably assumes the battle tutorial comes first.

For the banner, the interstitial test is the natural home, because it already opens and closes the menu. I'll attach a banner component next to `ADController` in the battle setup and give it a `shown` state the test can read. The test should assert that the banner is shown before the menu opens, hidden while the menu is open, and shown again after the close. The existing checks must still hold: `ADCount` resets to 0 and the interstitial is consumed.